In the real-time chart's ring buffer, mapping a buffer slot back to its logical index gives wrong, negative results once the buffer has wrapped. Also, after the buffer size changes, stale head, offset and full state from the old buffer remain. Data must read back correctly after wrapping and after a resize.

The inverse of ToBufferIndex computes (index-BufferHead)%bufferSize. In C# the remainder takes the sign of the dividend. So once the head has moved, any slot below BufferHead comes back negative instead of wrapping. The comment's own example, size 100 with head 95, has slot 99 mapping to 4, but slot 0 gives -95 rather than 5. Adding bufferSize before the modulo fixes this. Both index and BufferHead should lie in [0, bufferSize), so a single addition is enough and no conditional branch is needed.

The bufferSize setter says a size change discards all data, yet it leaves BufferHead, LabelOffset, DataOffset and the BufferFull flag as they were. A head left over from the old size could also break the range assumption above. So I reset the head and both offsets to zero and clear BufferFull in the setter. A test should fill past capacity, check that slots below the head map to indices 0 through bufferSize-1-ish correctly, then resize and confirm that indexing starts fresh.